The intro module places its "tap a stock" hint (TUTORIAL_STOCK_ACTION) at the "each circle is a stock" hint (TUTORIAL_STOCK). If that reference hint is not on screen when the placement is requested, nothing should appear: no error and no hint at a meaningless spot. Once the reference hint is up, the same request should show the action hint with its normal text. I want a test that pins this down, so the tutorial's order of hint calls cannot break the lesson or leave a stray rectangle behind.

ShowNewRectangleHintAtHint looks up the reference hint by its state name and places the new rectangle relative to it. I still need to check what it does when that lookup finds nothing. It might throw on a null reference, fall back to a default position, or leave a half-built rectangle in the pool. The expected behaviour is simple: request the action hint before TUTORIAL_STOCK exists and get nothing, so GetHint<HintRectangle>("TUTORIAL_STOCK_ACTION") returns null. If the current code does anything else, this test will expose it and the method gets a guard.

For the test I follow the setup of the neighbouring hint test. I start the game, make a HintRectangle prefab with a RectTransform and a CanvasGroup, and register it with a PoolManager under HINT_RECTANGLE with a buffer of 2. I wait for PoolManager.Instance, give HintManager a RectTransform, and Initialize it for region "NA", waiting on the load callback. The options are the intro module's own: BOTTOM pivot, YELLOW, LEFT alignment, flag true, width 469f and AlignmentType.NONE. The first request must leave no hint. Then I show TUTORIAL_STOCK at screen position (512, 256) with width 780f and repeat the exact same request. The second request must succeed, and the rectangle's hintText.text must equal the standaloneText stored in the Hint table for that state and region. I read it with TestSupport.Scalar instead of hard-coding the wording, so text edits don't break the test.

Edge cases: a buffer of 2 means the failed first request must not take a pooled rectangle and keep it, or the later pair might run short. Checking text, not just non-null, shows the second call fully built the hint and did not return a leftover from the first. I am not asserting position or alpha here. The point is the absent-then-present sequence. Layout checks belong with the existing placement tests.